With DrawMode set to Bottom_Right, GridMaker places its lines from the image's full width and height, not from the selection. So a selection that does not reach the bottom-right corner gets a grid that is not aligned to its own edges. Separately, Dotter with Variation on does not draw clean, solid dots sized by the source's brightness. Both should honour the selection and the source image.

In the Bottom_Right case, TY and offsetY come from Height, and TX and offsetX from Width. That counts back from the image's bottom and right edges, and the comment even says the selection height is counted from the image top. That only matches when the selection touches the bottom-right corner. Using select.Bottom and select.Right puts the lines back from the selection's own edges, and the existing worked example (bottom 110, step 20, width 2 with IncBrushWidth gives TY -89) still holds. The other modes already work from CenterX and CenterY, so I only touch this branch. My test renders a gradient with an offset, odd-sized rectangle and checks, probably through CropDifferences, that it matches the uncropped result with no differing pixels.

In the Variation path, col1 is written to dst and then carried into the next pixel. So the rolling average feeds on the colour just drawn, not on the source. After writing, I reload col1 from src.GetBilinearSample(x, y). A uniform mid-grey source pins this down: with step 20, row 7 should be black from x 2 through 12 and white at 1 and 13.